Undoing a check out through ClientInstance.UndoCheckOut clears the check out but leaves the file's pending items in the internal change set. The file then still shows as a pending modification and could be committed even though the check out is gone. After an undo, nothing for that file should remain pending.

Today UndoCheckOut skips files that do not qualify, calls SetMyCheckOut to clear the check out, and then handles the working copy according to the LocalCopyType. It never touches PendingItems, so a ChangeSetItem_Modified, ChangeSetItem_Unmodified or ChangeSetItem_CheckedOutMissing for that path survives the undo. The fix is to remove those three kinds of items, matched by SamePath on DisplayRepositoryPath against the file's FullPath, right after clearing the check out. I walk the list backwards so RemoveAt does not shift indexes I have yet to visit. I limit removal to those types because other pending operations, such as adds or renames, are not tied to holding a check out, and discarding them would lose work.

Once the change set can shrink, listeners need to know. I call NotifyChangeSetItemsChanged after _treeCache.Save(), and before any Get for Latest runs. The doc comment should say that these items leave the pending change set. The test logs in and builds a root holding a.txt. It appends a Modified item for $/a.txt, undoes the check out with LocalCopyType.Leave, and asserts that UndoCheckOut returns true and InternalChangeSet_GetItems(true) is empty.